The downloads view builds two small translucent buttons in code: the Cancel button under the progress cards and the "Clear all" button in the completed-downloads header. Each one spells out the same font, padding, brushes, border, corner radius and cursor. If one copy is adjusted, the two buttons quietly drift apart. I want a single shared definition of this small button style and its label text, used by both buttons. Each button should keep its own alignment, margin, label and bindings, and nothing should look or behave differently after the cleanup.

Right now, the place where the progress section is built creates CancelDownloadText as a TextBlock with FontSize 11, FontWeight.SemiBold, the textSecondary foreground and the localized Desktop_Common_Cancel string. It then wraps it in a Button with padding 12,6,12,6, background #22FFFFFF, border #33FFFFFF of thickness 1, corner radius 6 and a hand cursor. That button is centered, has a top margin of 12, and is bound to CancelCommand. Further down, the completed-list header builds clearAllText with the same three text properties and binds its Text to ClearAllText. It also builds ClearAllButton with the same five visual properties and the hand cursor, right-aligned, registered in the name scope under "ClearAllButton", and bound to ClearHistoryCommand and ShowCompletedList.

The duplication is the only problem, and it is exact. The shared parts are the text's size, weight and foreground, and the button's padding, background, border, corner radius, cursor and content. The parts that differ are alignment, the Cancel button's margin, and how the text gets its value: a fixed localized string in one case, a binding in the other.

I'll add two private static factories next to the existing text factory near the bottom of the class, the one that returns a 14pt white SemiBold TextBlock. The first returns the small button text and takes the foreground as a parameter, because textSecondary is a local in the build method. The second takes that TextBlock and returns the styled Button with it as Content. Each call site then sets its own HorizontalAlignment, and Cancel its Margin, after construction.

I keep the text and the button as separate factories instead of one call that returns a finished button. Both call sites need a direct reference to the TextBlock: CancelDownloadText is stored in a field, probably so its text can be changed later, and clearAllText gets a binding. Passing the alignment and margin as parameters would also work. But only one of the two buttons has a margin, and setting properties afterwards matches how the file already adjusts controls, for example BindProperty runs right after construction.

One ordering detail matters. ClearAllButton now goes through Register before its HorizontalAlignment is set, not during object initialization. Register presumably returns the same instance it was given, and the assignment to ClearAllButton and the later property set rely on that. That is worth a quick check. Setting alignment after registration makes no difference, since nothing is laid out yet. Cancel's text is now assigned after construction instead of in the initializer, which also has the same effect. SolidBrush is called inside the static factory, so it has to be static or otherwise reachable from a static method. It is used the same way elsewhere, but I should confirm it compiles.

There is no logic to unit test. The check is visual and structural. Both buttons should still show 11pt SemiBold secondary text with the same padding, brushes, border and radius. Cancel should stay centered with its 12px top margin and still run CancelCommand. Clear all should stay right-aligned, still be findable by name, and still follow ShowCompletedList and ClearHistoryCommand.